In the detail edit windows (W_CisPristup, W_Koef, W_Pristup, W_Kody and the others), a save can fail, and the edit then remains pending. Moving to the next or previous record, or pressing OK, still moves the browser or closes the window, and the unsaved edit is silently lost. When a save fails, the user should stay on the same record with the window open. Also, moving "next" past the last record leaves the cursor at EOF; it should stay on the last record.

The next and previous handlers run an update block that ends with UpdateOkno, DisableItem and a commit to the owner. After that they fetch the server from oAktBrowser and skip, without checking whether the write succeeded. The OK handler does the same: UpdateOkno, Commit, hide the hourglass window, then EndWindow and a ReOpen of the browser. BolaZmena is probably still true when the write did not go through. Checking it right after the update block is the simplest guard. If it is set, I hide oHodinyOkno and return NIL before any skip. In OK, I return before EndWindow, so the data stays on screen for the user to fix.

A second gap shows up in the next handler. When skip lands on EOF, the code only beeps, so the server stays past the last row. A skip -1 in that branch puts it back on the last record. The previous handler checks BOF, but I am leaving that branch alone. The same guard has to go into every sibling window, each using its own form of oHodinyOkno. Tests should check three things: a failed save leaves the record position and the window unchanged, and a "next" at the end leaves the last record current.